The financial formula functions, NPV, IRR, XIRR, MIRR and the dated NPV variant that takes a rate, values and dates, each ask the number collector for an error result and then never look at it. These unused locals make the code analysis noisy and suggest that error handling exists when it does not. A boolean check elsewhere in the logical/info functions is also written in a roundabout way. I want these spots made clean and honest about what they do, with no change in any formula result, so real warnings stand out and readers aren't misled.

Each of the five evaluators calls FunctionRegistry.TryCollectNumbers with includeLiterals set to true and receives two outputs: the collected numbers in vals and an error through a second out parameter. That second output goes into a named local, err in EvalIrr and the NPV evaluator, err1 in EvalXirr, EvalMirr and the function that takes a rate, values and dates (probably XNPV). None of these locals is read later. The functions rely only on vals, checking its count, comparing it with the date list, or looping over it. So the name is pure noise. It probably triggers an unused-value diagnostic, and anyone reading it would assume error propagation that does not happen.

The simplest fix that keeps behaviour identical is to pass a discard, out _, in each call. The collector still fills vals the same way, and the returned bool is already ignored, so nothing about control flow changes. Another option the code seems to invite is to start using err, returning it when collection fails. But that changes the semantics of five functions. Whether a bad cell in a cash-flow range should surface as an error or be skipped is a behavioural decision that needs its own look at how TryCollectNumbers reports problems and what callers expect. It should not be slipped into a cleanup. So I am making the current behaviour explicit instead of quietly redefining it.

The same tidy-up reaches into the logical/info functions. In the branch that converts a value to a number, a Bool kind currently returns FromNumber(v.BoolValue != false ? 1 : 0). Since the simplified form v.BoolValue ? 1 : 0 has to compile, BoolValue is probably a plain non-nullable bool, and comparing it with false is redundant. The result is 1 for true and 0 for false either way. The Error and Number paths before it and the fallback to 0 after it stay untouched.

Edge cases are few because no logic moves. Empty or too-short value lists still go through the existing guards. IRR returns Num when vals has fewer than 2 entries. XIRR returns Value when there are fewer than 2 values, a count mismatch with dates, or any date that failed to parse. The dated NPV variant returns Value on an empty list or a mismatch. MIRR still checks its two rate arguments after collecting. Argument-count checks and the rate parsing via ToScalar and TryGetNumber are unchanged. Nothing else in these methods refers to err or err1, so there are no follow-on edits in this file.

Other files are part of the same sweep, and I should check them for the same pattern: named out locals from TryCollectNumbers or similar helpers that are never read, and comparisons of bools with literals. I will change only what is actually redundant. I also need to confirm that no later line in these methods ever shadowed or reused the old local names.

Tests should pin down that results are unchanged. NPV over a few literal and range values should give the same sum of discounted flows. IRR and XIRR should converge to the same rates for known cash flows, and MIRR should match for given finance and reinvest rates. The guard paths (too few values, mismatched dates, unparsable dates) should still return their current error kinds. For the logical change, a case feeding TRUE and FALSE through that conversion should give 1 and 0. The build should also finish without the unused-variable diagnostics these locals caused.